The AI hand-card and attacker selection code in AIV3 needs a small tidy-up. One comment calls the hand-card pick "Casual", but the difficulty is called Dumb elsewhere. A few statements do nothing and only add noise. Clean these up so readers aren't misled, and keep the AI's behaviour exactly as it is.

The loop that gathers hand cards by `CardState.InHand` has a comment that calls the pick "Casual". One of the difficulty buttons in the menu is named Dumb, so I will change the word to match. In the method that builds `CanAttackCards`, when the list is empty and `Attack` is true, the code sets `CanAttackCards = null` and then returns null. That assignment looks dead. Before I remove it, I want to confirm that `CanAttackCards` is probably a local, or at least that nothing reads it after this early return. If it turned out to be a field that another method reads, dropping the line would change behaviour.

Two more fixes. `ResultAverage` is set to 0 and then overwritten by `Mathf.FloorToInt(Average)`, so I will initialise it directly. The `PreferredAtackers` declaration has a stray second semicolon. I am leaving the odd spellings and the unused random pick alone, because renaming them would reach further than this cleanup. The related files get the same kind of tidy-up, such as clearer local names and dropping redundant `GetComponent` calls. No test should see any difference: the AI should pick the same cards for the same seed.